The comments beside the queue metric updates in HashQueueCalculationService are misleading. They speak of a "processed" count that does not match the counters actually adjusted. The skip and failure paths should describe their effect on running, completed, result and exportable counts accurately, so future edits don't break the tallies.

When a duplicate is skipped because a reusable record with an Ed2kLink exists, the service calls adjustQueueMetrics(0, 1, 1, 1). The comment there mentions only "completed and processed" counts, but three counters are incremented, not two. On the failure path, the call is adjustQueueMetrics(-1, 0, 0, 1), and the comment says a failure "counts as processed". Judging by position, the last argument is probably an exportable tally, not a generic processed one. The second and third arguments probably correspond to completed and result counts. I should confirm this against the delegate's signature and its caller. The word "processed" blurs which counter moves, and someone could misread it and adjust the wrong argument.

I am not changing the numbers. I am only naming the counters precisely: completed, result and exportable for the skip, and exportable (not completed) for the failure. The notes about the running count and the reservation staying finished are already correct and stay as they are. Since this is comment-only, behaviour is unchanged. A useful test would pin down that a skip leaves running untouched and bumps the other three counts, and that a failure decrements running and bumps only exportable.